GameHost.Click in the test harness fires the pointer handlers of any active object with the given name, even one a tween has shrunk to zero scale, itself or through a parent. Tests can therefore tap buttons no player could see. Such taps should fail, so tests only do what a real touch could.

Click looks the object up with GameObject.Find, which only checks that it is active, then runs the pointer down and up handlers through ExecuteHierarchy. In this game, menus and panels are hidden by tweening scale to zero rather than deactivating. So an invisible button stays "active" and clickable, and tests pass when the player could never make that tap. I'll check transform.lossyScale against Vector3.zero, because lossyScale folds in every parent's scale. That catches a button hidden by its panel, not just one hidden itself. An exact zero check matches how the tweens hide things. A partly grown button still counts as shown. I'll throw ArgumentException, the same error as a missing name.

Existing tests that relied on the old leniency will break. The level test needs a longer run so the win panel and its buttons finish growing before "Next". The garage test must first open CarsButton and UpgradeButton before tapping. A menu test should pin down that clicking the zero-scale SpecialOffer throws.